In the level-up reward code, two local variables have names that mislead readers. The one holding the ad multiplier from the Advertisement_LevelUp row is called `time`, so it reads like a duration. The one holding whole-percent animation progress is called `lerp`. Both should be renamed for what they hold, and their comments should match, without any change in behaviour. Related reward and upgrade code across the project is being cleaned up the same way.

In the count-up coroutine, the progress comes from `Mathf.Lerp(0, 1, time / duration)`, is scaled by 100 and truncated to an int. The int is then used as `reward * lerp / 100`, so the value is plainly a whole percent. I'll call it `percent`, matching the offline reward screen that gets the same rename. In the ad close path, `time` defaults to 3 and is overwritten by `int.Parse` of the Advertisement_LevelUp value. It is used as a factor in `reward * time + coinCount`. That name is worse than unclear, because the count-up coroutine already has a real `time` accumulator for elapsed seconds. I'll rename it to `multiplier` rather than reuse `times` from the offline dialog. Here it is a local, and "multiplier" says what it does.

Both renames stay inside their own scopes, and nothing else refers to these locals, so the fallback to 3, the parse that throws on non-integer values, and the replace-not-add reward rule stay exactly as they are. The comments that mention "lerp" and "reward multiplied by time" need updating too. A test should pin that, with the default of 3, claiming the ad adds reward × 3 to the coin count. It should also check that the animation shows 125 for a reward of 250 at the halfway point.